The time-up callback in PauseScreen and LevelSelection is called `abc`, and PauseScreen keeps its Timer2 reference in a field named `Timeupscreen`. Neither name says what it is. Anyone reading Timer2 or these screens cannot tell what fires when the countdown hits zero. The names should describe their purpose, with no change in behaviour.

PauseScreen stores the Timer2 it finds on the "Timer" object in a field called `Timeupscreen`. That name suggests a screen rather than the timer component. Both PauseScreen and LevelSelection expose a public `abc()` method. Timer2 calls these when `seconds <= 0`, after setting `timeUp`. The callback is clearly the time-up handler, so I'm renaming it `OnTimeUp` in both classes. I'm renaming the field `timer`. This is a pure rename. The bodies stay as they are, including the "in ABC" log text, which I'll leave alone here.

Because the methods are public, every caller has to be updated together. Timer2's two calls must switch to `OnTimeUp`. I still need to search the rest of the project for other references to `abc`. That includes UnityEvent or button bindings set up in the inspector, which address methods by string name and would silently break. The private field is only used within PauseScreen, so it is low risk. A quick play-through should confirm that the pause and level-selection screens still react when the timer reaches zero.